Looking up a file in an update package by name uses a substring match. The first entry whose name merely contains the criterion wins, so a short name can return the wrong file. An entry sitting exactly at that path under the package root should be preferred, and the old behaviour should stay as a fallback.

Right now the lookup filters `_zipFile` for entries whose `FileName` contains `selectCriteria` and takes the first one. If the criterion is something short, any deeper or similarly named entry that happens to come first in the archive gets returned. The existing comment already flags this. I don't want to switch to a pure exact match. Callers probably rely on partial names, and that would quietly break them. Instead I'll first build the full path, `GlobalConstants.PACKAGE_ROOT_NAME` plus "/" plus the criterion with leading slashes trimmed, and look for an ordinal, case-sensitive exact match. If that finds nothing, I fall back to the current `Contains` search.

Trimming leading slashes means "/foo" and "foo" resolve to the same exact path. The null early return stays in front of all this. Tests should cover four cases: an archive holding both a root-level entry and a longer entry containing the same name, where the root-level one must win even when the longer one comes first; a leading-slash criterion; a partial name with no exact hit, which should still resolve through the fallback; and a case mismatch, which should not match exactly.